The borehole import calls its main file format "TELVIRIX". The menu reads "TELVIRIX File...", the dialog asks for a TELVIRIX file, and the filter only shows *.telvirix files. But the format is AGS 4.0/4.1, and users' files end in .ags, so the dialog hides their files and the wording is wrong. Users should see "AGS File..." in the import menu, get an "AGS" dialog that lists .ags files, and have the import behave as it does today. The code, tests and usage logging should call the format AGS too, so the naming stays consistent.

Right now `ImportBoreholeDataFromFile` switches on `ImportFileType.TELVIRIX` and calls `ImportBoreholeDataFromTELVIRIX`. That method opens a dialog titled "Select TELVIRIX File" with the filter "TELVIRIX (4.0 or 4.1) files (*.telvirix)|*.telvirix". It then resolves `TELVIRIXDataImporter` from the container, calls `ImportBoreholesFromTELVIRIX` with a `Project` built from the selected project id and coordinate system code, and logs `WaypointHelper.LogImportTELVIRIX`. The logic is correct. Only the format name is wrong, and because the filter uses that wrong name as the extension, real .ags files don't show up in the dialog.

I could just change the menu text and the filter string and leave the identifiers alone. That is the smallest fix the code suggests. But the wrong name is also in the enum member, the importer class and method, the domain namespace that holds the record types like SAMP and HORN, the constructor parameters of `DbSample` and `DbHoleOrientation`, and the waypoint helper. If I leave those as they are, the code keeps describing a format that doesn't exist. So I'm renaming all of it to AGS: `ImportFileType.AGS`, `ImportBoreholeDataFromAGS`, `AGSDataImporter.ImportBoreholesFromAGS`, the `Domain.AGS` namespace and `LogImportAGS`. The control flow stays exactly the same. That includes the early return when the result reports failure, the resolve through the container, and the finally block that closes the progress form.

Other code has to follow. The menu entry in `ManageDataView` needs to use the new label and enum value. Every file that imports the old namespace needs its using directive changed. The waypoint name and its SizeInBytes attribute become "CIV3D.DALRETRO.ImportAGS…". Anything downstream that groups usage by the old waypoint name will probably see a break in the data, and that is worth pointing out to whoever reads those reports. I still need to search the rest of the project for leftover TELVIRIX references, for example in resources or other converters.

For tests, the existing importer test should be renamed and pointed at an AGS sample (`AGS/Sample.ags`). It should keep running under de-DE culture, so it still checks that comma-decimal locales parse correctly and that locations, strata, names, samples and water are imported for project T1.